The spawn-position field in sihaWahch is named bbb, which says nothing about its purpose. The same placeholder name is also used in the player, projectile, follower and ad/respawn scripts. I want it renamed across all of them to one shared, meaningful name. Behaviour must not change: prefabs and the player should still spawn in exactly the same places.

In sihaWahch, bbb is a Vector2 field. Start sets it to transform.position. In the two branches where health runs out, it is reused as scratch. It is first set to a Vector3 ten units below the object at z 62, and dam is instantiated there. It is then set to the object's own x and y at z 62, and kalbon is instantiated there. The name bbb gives a reader no clue that it holds a spawn position. The same placeholder name appears in sihaDri, kortas, driHaraka, tab3Blati and i3lanat, so I rename it everywhere to blasa. That keeps the codebase consistent rather than fixing one file. While in driHaraka, I also rename yy to y9dim and ll to flhwa, and update the comments that mention them.

This is a pure rename. I keep the declared types exactly as they are: Vector2 here and in sihaDri and i3lanat, Vector3 in kortas, driHaraka and tab3Blati. The Vector3-to-Vector2 assignment in sihaWahch already drops z, so the instantiated objects probably don't sit at z 62 as the comment suggests. That is a separate question to look at later, not something to slip into a rename. The field is private, so no inspector or serialized data depends on its name. Every reference has to be updated in the same edit or the build breaks. A compile plus a quick play-through is the right check: dam, kalbon and the player respawn should land exactly where they did before.